The player model no longer builds against the renamed enums. Motivation's "no motivation" value and one forward player type are now under new names, and this file still uses the old ones. Separately, screens that call a player up have no shared way to ask whether that player is available. A player at a tournament or on injury reserve must be refused with a clear reason, not moved anyway.

The player model still checks `Motivation.None` in three places: it zeroes `diff` in the rating calculation, it decides whether to reset motivation to `Exact` for players 26 and older, and it gates `ProgressionNaturelle` for players 25 and younger. It also checks `PlayerType.TNP` in the 1.05 multiplier branch. Other code in the project now uses the new enum names, for example `Motivation.Medium`/`Poor` and `Position.G`/`LW`. I rename these four uses to `Motivation.Null` and `PlayerType.TWF` one for one. The conditions and multipliers stay exactly as they are, so behaviour should not change. I should still confirm that `TWF` really is the type that `TNP` meant, because a wrong mapping would quietly give some forwards the default multiplier.

For call-ups, I add a method on the player that returns a `Response` and does not throw or return a bool. Callers already turn a `Response` into a message through `GetMessage`, so each reason can be shown to the user. The tournament check comes first, then injury reserve, then `Ok`. `OnInjuryReserve` is numeric, so any nonzero value counts as injured. I still need to check that `Response.OnTournament` and `Response.OnInjuryReserve` exist and have text in `GetMessage`. Tests should cover all three outcomes, and should check that a player both at a tournament and injured gets `OnTournament`.